When the rifle fires at nothing (open sky, or beyond range), it still places a bullet mark. It goes at the last spot that was hit, or the shot errors if nothing has been hit yet. A miss should leave no mark, while the shot sound still plays.

The per-frame raycast from StartPoint along its forward direction, with a range of 100, sets decalPos and Parent only when it hits something. On a miss, both keep their old values. The shooting code then instantiates the decal at decalPos with Parent.rotation, parents it to Parent and tags it "Decal". So a miss after any earlier hit leaves a stale mark on the previously hit object. Before any hit, Parent is null, and reading Parent.rotation fails, so the rest of the shot, including the RifleShot audio, probably never runs.

The simplest fix is to clear Parent whenever the raycast misses. The shooting code then skips all three decal steps when Parent is unset. I use Unity's truthiness on Parent rather than adding a separate flag, so a destroyed parent object also counts as no hit. The audio and timing after the decal block stay as they are. A test should fire at empty space first, then after a hit, and confirm that no Decal-tagged object appears and that the sound plays.